When a procedure has ROUTINEs, a local FILE whose NAME() points at a local string variable is not set up properly, so CREATE, ADD and RECORDS fail or behave wrongly. Such files should work the same as in procedures without routines.

In AddInitStmt, initialisation statements go into the method body when the declaration level is DT_LOCAL and a method body exists. They go into the static constructor for globals, and at any other level they are dropped. A procedure with routines probably has its locals turned into a class so the routines can share them, which makes the declaration level DT_CLASS. The statement that links the file's NAME to the variable FN therefore falls through and is silently dropped. I'll add a DT_CLASS branch that appends the statement to the init method stored in m_cdClass.UserData["CLAINIT"], when one is present. Without that init method the statement is still dropped, as before. I'm not putting these statements in a constructor, because the generator already keeps this init hook for class members.

The test should be a procedure with a local CLASTRING, a TOPSPEED file with NAME(FN) and CREATE, and a routine that ADDs a record. It checks that RECORDS(T) returns 1 and NAME(T) returns 'loc.dat'. Whether ordinary CLASS declarations also go through this path still needs a look.